Values that the rule API validation writes into recognition results still get a master-data-specific validity state, while the rest of the pipeline now works with a small common set of states. These fields should come out plain safe, like other rule-API fields, so downstream checks treat them consistently.

Today, when a validation comes back from the rule API, this action either creates a new recognition result, with confidence 1 and RecognitionType.None, and adds it to _results.Fields, or it overwrites the text of an existing result. Both branches then assign ValidityState.ValidBasedOnMasterData with ValiditySource.RuleApi. Elsewhere, the fine-grained states such as ExternalSet, Success, Calculated and ValidByCalculation are being collapsed to Safe, Unsafe and Ignore. This file would otherwise be left carrying a state that is probably going away, or one that later comparisons no longer order the way they expect.

I map both branches to ValidityState.Safe and keep ValiditySource.RuleApi, so the origin stays visible through the source rather than the state. That matches the sibling rule-API action, which now sets Safe where it used ExternalSet. I don't pick a weaker state: the value is supplied externally and was treated as valid before. Checks such as "State < Ignore" probably still apply to these fields, which I still need to confirm. A test should pin down that both the new-field branch and the existing-field branch end with Safe and RuleApi, and that the new field holds the validation value.